The snapshot type enumeration in the MT_um library now uses SNTYPE_* member names, and the project no longer builds against it. The code that sizes a snapshot and counts the registers in a read block still goes through CSnapshotItem.SnapshotTypes. That helper's names are misleading: an "8-bit ANSI character" is really a boolean, and "standard UTC" is really a float. These names make register sizing hard to review. I want this code to refer to the real snapshot types directly. The computed sizes, the block lengths and the rejection of string items must stay exactly as they are today.

Two switches in this file branch on a snapshot's type through the constants in CSnapshotItem.SnapshotTypes. The first returns a register count for each type. BOOL, UINT16 and INT16 give 1. UINT32, INT32 and FLOAT give 2. UINT64, INT64 and DOUBLE give 4. STRING breaks out and falls to the trailing return 0. The second switch grows Acount for the last item of a block by the type's bit width divided by datasize times 8, minus one. A comment there notes that for a datasize above 2 the integer division gives 0 and the uint subtraction wraps. For STRING it throws "Nieznany typ parametru widoku".

The need comes from the enum rename in MT_um. CSnapshotItem is dropping its SnapshotTypes static class, and its mask code now switches on SNTYPE_BOOL, SNTYPE_UINT16 and the rest directly. Once that class is gone, every case label here that names it stops compiling. The alias names were also a vocabulary of their own that hid the real type. SNPT8BitHexValue reads like an 8-bit value but stands for UINT16, which makes it easy to misjudge the sizes in these tables.

I could keep an alias layer and just point it at the new enum members. That would keep two names for each type, and it is the reason the tables are confusing today. So I switch each case label to the Snapshot_type member its alias resolved to. The const aliases were plain enum values, so the generated switch should not change. The enum most likely lives in MT_um now, given that other code refers to MT_um.view_repr. I add a using for MT_um here rather than qualifying every label. I still need to check that this import does not clash with any names from MT_vc or MT_cs.

Correctness depends entirely on the mapping, so I copy it from the old alias definitions and do not guess from the old names. The "8-bit" hex and value aliases map to the 16-bit types, the "16-bit" ones to the 32-bit types, and the "32-bit" ones to the 64-bit types. StandardUTC maps to FLOAT and StringFloat to DOUBLE. One slip would change a register count silently, because both switches still compile with any distinct labels. The existing wraparound comment and the STRING rejection stay untouched. I am only renaming labels, not reworking that arithmetic.

Other code moves with this. CSnapshotItem loses the alias class and renames its own mask switch. The view and editor forms move to the renamed view_repr members (HEX_repr, BIN_repr, DEC_repr) and to SNTYPE_* comparisons. In at least one place SNTYPE_INT32 replaces a former snp_real argument, which probably deserves a second look. I should also search the rest of the project for any remaining CSnapshotItem.SnapshotTypes or old-style enum names before building.

A test should pin the per-type size table. It should expect 1 for BOOL, UINT16 and INT16, 2 for UINT32, INT32 and FLOAT, 4 for UINT64, INT64 and DOUBLE, and 0 for STRING. For the block calculation, it should build a short list with the last item of each numeric type and assert Acount for datasize 1 and 2. It should also check that a STRING item at the end raises the exception with the message above. These expectations should match what the code computed with the aliases, so any mismatch points straight at a mapping mistake.